On the query details, each response's header keeps its urgency colour (red, yellow or light grey), but switching between the day and night schemes repaints its text in the scheme's colour. In night mode that gives light text on a light back that can hardly be read. Headers should stay readable in both schemes.

When the scheme changes, the repaint pass stores each control's last painted back and fore colours in myPaintedColors. It repaints BackColor when the control is unknown, or when IsDefault says the current back is still the one we painted or a system default. A header whose back the code set itself therefore keeps its urgency colour. ForeColor, though, is checked separately against its own history. Nothing in the code sets the header's text colour, so it always looks like ours and gets the theme's fore, which in the night scheme is probably a light tone. I will treat a back colour the code owns (a known control that is not transparent and whose back is not a default) as owning the fore too, and leave both alone. The two colours were chosen as a pair.

Checking fore against back per control would be more fragile than this one rule. Unknown or transparent controls behave as before. The header also has to state its text colour, black, so it reads on red, yellow and light grey. A test should toggle Night twice on a hit's details and require each header's back and fore luminance to differ clearly, then restore ClientConfig.ColorScheme.